Keyboard shortcuts that include Alt (for example Alt+letter or Ctrl+Alt+key) never fire. The first validity check already looks at the real key when Alt is held, but every later check still sees WPF's generic System key. So bindings and gestures never match Alt combinations. Alt-based shortcuts should trigger just like Ctrl or Shift shortcuts, so users can rely on the key combinations they configure.

When Alt is held, WPF reports Key.System in KeyEventArgs.Key and puts the real key in SystemKey. The shortcut-handling method already resolves this into a local `key` and uses it for the IsDefinedKey check. The comment there says plainly that only this check uses it. Right after, `k` is taken from the raw keyEventArgs.Key again. So IsIgnorableModifierKey and everything after it sees Key.System instead of the pressed key. The Matches override on the gesture has the same flaw: it compares keyEventArgs.Key == Key. An Alt+X gesture with Key X therefore never equals Key.System, and Alt shortcuts never match.

The fix is to use the resolved key everywhere. In the handler I assign `k` from the resolved `key` and update the comment to match. In Matches I resolve the pressed key the same way before comparing it with Key. The modifier comparison stays as it is, because KeyboardDevice.Modifiers already includes Alt. I'd rather fix both sites than only one, or the handler and gesture would disagree. One edge case: pressing Alt alone gives SystemKey LeftAlt or RightAlt, and IsIgnorableModifierKey probably needs to reject those, which is worth checking. Tests should cover Alt+letter and Ctrl+Alt+key shortcuts matching and firing, and Alt alone being ignored.